The OnlineExpression test project no longer compiles. Its hand-written host doubles have not kept up with the interfaces they implement. The compile-context/scanner stub lacks the newer scanner members (initialising with text, token matching, duration parsing) and many compile-context members. These include events, library contexts, signature lookup, variable enumeration, language-model bookkeeping, and per-application queries. The online-manager stub lacks the online-device lookup. We want the test doubles to satisfy the current interfaces again, so the OnlineExpression tests build and run. No test should start exercising these extra members.

The test file holds a combined stub class that already implements a few compile-context members as no-ops: TypifyExpression, GetSignatureById, and CreateGlobalIScope returning null. It also has an empty TestOnlineManager marked with the IOnlineManager system-interface attribute. The interfaces behind them have grown. The scanner side now needs Initialize, Match and GetDuration. The compile-context side needs BeforeCompile and AfterLazyLibraryLoad events, and properties such as TypeInfo, LibraryContexts and PendingLibrariesInLoadQueue. It also needs a set of per-project and per-application methods. IOnlineManager now requires GetOnlineDevice. Until all of these exist, the test assembly cannot build.

I'll add the members as inert defaults rather than throwing. That is the style this stub already uses, and these doubles may be touched along incidental paths. Other test projects such as Platform2 throw NotSupportedException from similar scanner members, but there those stubs are clearly never reached. Here I'm less sure, so quiet defaults are the safer choice. Methods return null, false, zero or empty arrays. Out parameters are assigned, with GetDuration reporting zero milliseconds and overflow set to true, so a caller does not read a bogus duration as valid. Events use empty add/remove accessors, which also avoids unused-event warnings. Initialize stores the text into _stText, which probably already feeds the stub's scanning, so it does something useful. GetAllVariables passes through signature.All, and GetReferenceContextIfAvailable returns the stub itself, so a lookup there stays self-consistent and does not dead-end on null.

For the online manager, the simplest fix is an implicit GetOnlineDevice that returns null. No new test behaviour is needed. The check is that the project builds and the existing expression tests still pass. I'll scan for any other interface members still missing once it compiles.